The delegates form has no test for a user who is already away and submits with no delegate chosen. That user should still see 未指定委托人, stay away, and have no delegate recorded. Cover this case so it cannot quietly break.

The delegates test opens the form for 1001_0001102 and checks that a chosen delegate lands in client1 as 1002_0001102. It then resets the user to islive = 1 with client1 = '0', submits with no delegate, and asserts only that islive becomes 0. That covers a live user going away without a delegate. It says nothing about a user who is already away. For that user the form could flip them back to live or keep stale delegate data, and no test would notice.

I'll stop resetting islive before the second submit and clear only client1, so the user starts already away. After the submit I still expect the 未指定委托人 prompt. I'll read islive and client1 together in one query, joined with a space, and expect "0 0". That pins both the away state and the absence of a delegate, where the old assertion checked only islive. The final update back to islive = 1 stays, so later tests start from a live user.